In the enterprise loading flow, scanning an image target does not show its 3D model and the video panel is not tracked. The loader sets the scan mode and the activation callback in one place but hands the videos to a different command. The enterprise flow, and the activity and movie loaders that share the same pattern, should drive a single recognition command consistently.

Today EnterPriseLoadController writes the model scan mode and its actionActivte hook into QuickChangePlayComand's statics. actionActivte also reads VideoPlanel from QuickChangePlayComand.CurrentScanTransform. But inside GetMoiveURL it calls ChangeVideoAllInfo on the EnterPriseChangeComand component, passing EnterPrisePlayModoule's media player. So the command that actually receives the player never learns it is in model mode and never fires the callback, and VideoPlanel stays tied to a class nobody updates.

I'm making EnterPriseChangeComand the single owner of typEnum, ActivteImgtarget and CurrentScanTransform, and pointing the controller's writes and reads at it. In ChangeVideoAllInfo it sets CurrentScanTransform to the player's transform before invoking ActivteImgtarget, so actionActivte sees the new panel. The player comes from BookPlayVideo.GetMediaPlayerCtrl(), matching LoadActivityController and LoadMoiveController. Those two get the same retargeting, with the Video mode.

Edge cases: a null player returns early, and the callback does not fire. In Model mode the command shows a model only if the panel has a child whose name ends in "(Clone)"; otherwise it plays the video. A test should load in Model mode, trigger ChangeVideoAllInfo, and check that the clone child becomes active, the callback runs and VideoPlanel equals the player's transform. Any remaining QuickChangePlayComand users probably need a look.